The line-type and line-width input controls each carry their own copy of the "refuse the layer-dependent choice" validation. The two copies are identical except for the value type and the default message. Keeping them in step is error-prone, and any other control that needs the same rule would have to copy it again. The check and its default messages should behave as they do now, but the logic should live in one place.

Today both `AddNotLayerDependent` methods do the same things. They create the `ChoiceValueTypeValidator` if it does not exist yet, then add a tester that passes unless `v?.Value?.IsOverrideByLayer` is true. On failure the tester sets `MessageCode` to the caller's text or a default: "レイヤ依存線種は選択できません" for line type and "レイヤ依存線幅は選択できません" for line width. After that each method calls `Revalidate()` and returns the validator. The only differences are the generic argument and the default message. I'm moving this into a protected generic helper on the shared base control. It takes a `Func<Value, bool>` that reports whether a value is by-layer, plus the message. The two public methods then become one-line forwards, and each keeps its own default message through `text ?? ...`. I'm not pushing `IsOverrideByLayer` down into a common interface, because a predicate leaves the value types as they are.

The null handling has to stay equivalent. A null wrapper or a null inner value must still pass, so the helper checks both before it calls the predicate. Tests should cover four cases for each control: a layer-dependent value fails with the right default or custom message, an ordinary value passes, a null selection passes, and calling the method twice on the same control returns the same validator.